When a tentacle segment breaks, eggs stuck to segments beyond the break do not come free cleanly. The egg keeps pointing at its old segment, or the base keeps counting it as stuck, so the squid ends up in an inconsistent state and the freed egg may never re-attach to what is left of the tentacle. An egg held past a breaking segment should be released, the base's sticky count should go back down, and the egg should be able to stick again to a surviving segment.

When a segment breaks, TentacleBase walks the tentacles list from the tip back to the broken segment, stopping at index 1. For each segment it first sets t.@base to null and clears connected and connectedToBase. Only then does it start each sticky's Disconnect coroutine. So by the time the disconnect runs, the segment no longer knows its base. Whatever bookkeeping the disconnect does on the base, such as lowering stickyCount or rebuilding the tentacle chain, probably never reaches it. That leaves the egg half-attached.

The fix is to clear t.@base after the stickies have been handled, not before, so their disconnect can still reach the base. Once that works, there is a second problem. The disconnect apparently rebuilds tentacles on the base, so indexing into the live list while walking would read a list that changes under the loop. I'll keep a reference to the list the walk started with and iterate that instead. Copying it would also work, but holding the original reference is enough if the rebuild assigns a new list. That still needs a check against how the rebuild is done. The break check against tentacleToBreak and the exclusion of index 0 stay as they are.

For the test, I'll extend the existing egg test. A new egg is stuck to tentaclesC[5], and then tentaclesC[4] is damaged. The test checks right away that the sticky's connectedTentacle is null and stickyCount is 0. After some time it moves the egg onto tentaclesC[2] and checks that it re-attaches there. The broken-tentacle hint needs an extra Return press in the input script so it is dismissed, and the test keeps asserting that no errors are logged.